The map's coin drop timer only gets a value once the map's later progress-setup code runs, and that code draws a new random value each time it runs. The timer should be set once, from the current level's coin drop range, when the map manager first loads.

Right now coinDropTime is drawn with Random.Range from the current level's coinDropRange.min and max. That happens in the later block that also sets activeLevelIndex, disables the dragger and starts SetMapProgress. Before that block runs, coinDropTime has no real value, so coin logic that reads it early probably acts on a default. Each time the block runs, the interval is also drawn again. I'll move the draw into the setup code, right after mapCoin and mapPelt are loaded. There I'll first set activeLevelIndex from GetCurrentLevelIndex so the right entry in dataLevels is indexed.

The later block keeps setting activeLevelIndex, because the code after it probably still relies on the current index. It just stops touching coinDropTime. One thing to keep in mind: if the level changes later in the same session, the interval stays tied to the level that was current at setup. I'll check that this is acceptable. A test should confirm that coinDropTime falls within the current level's min–max range right after setup, and that running the later progress code does not change it.